On .NET Core the GB2312 conversions in ChangeStr (GetChsFromHex, ToHex, UnHex) fail because that code page is unavailable. Separately, GongliBiao reports small positive odometer readings as negative. Both should give correct results so Chinese text and mileage values decode properly.

The GB2312 helpers ask for an encoding that .NET Core only offers once the code-pages provider is registered. Nothing in ChangeStr does that now, so the lookup fails. I'll register CodePagesEncodingProvider.Instance once, in a static constructor. That covers every method and every instance before first use, so I don't need a call at the top of each method. Any other code that uses code pages outside this class probably still needs a look.

GongliBiao joins the three bytes big-end first, parses them as hex, and turns the result into a binary string. It then treats the first character as the sign. Convert.ToString drops leading zeros, so any non-zero value starts with "1" and is read as negative. With 05 00 00, for example, the string is "101". Padding the string to 24 bits puts the real top bit first. I still need to check that the later code, which probably reads the remaining bits, works with the full-width string.

Tests should cover two things. First, round-trip "中"/"中文" through GB2312 hex. Second, GongliBiao should give "5" for 05 00 00 and "-5" for 05 00 80.